The demo program's explosion report gives a wrong or failing camera distance for the boom. It measures from the tank after `tank.explode()`, and by then the tank may be destroyed or moved. The reported distance should be from the point where the tank actually blew up, so the sound-delay line can be trusted.

The program prints the tank's contents and records `t0`, then calls `tank.explode()` and runs frames to gather the look, the boom, the shock front and the fire. Only after all of that does it compute `camDist` from `tank.transform.position`. An exploded part is probably destroyed or has moved by that point. Reading its transform can then throw, or it can give a position that is no longer the blast point. That would make the "camera N m away" next to the boom delay meaningless.

The simplest fix is to store the tank's position in a local just before `explode()` and use that for the distance. I prefer this to null-checking the tank later, because a null check only avoids the crash and still reports the wrong place. The boom's own position is printed separately and stays as it is. Any check here should confirm that the distance is measured from the pre-explosion position even when the tank no longer exists afterwards.